Levels have no controller of their own. Nothing sets up a level from its LevelSettings, and nothing runs its clock and years. Nothing charges the yearly rail tax, schedules trains between departators, keeps the lists of trains and rails, or ends the level with a victory or defeat dialog.

Objectives such as LevelBonus, and the options dialog's pause, need one shared place for game state and events. Two small annoyances also need fixing. Passing `--lowres` at startup makes the app ignore the startup handling that follows it. And callers of `Utils.ChangeColor` always have to say whether to recurse, though they nearly always want it to.

Scripts already talk to `The.Game` as if a level object existed. LevelBonus adds itself to `The.Game.LevelBonuses`. It subscribes to `TrainDeparted`, `ObjectsDestroyed`, `TrainCrashed`, `RailRemoved`, `TrainStopeed` and `TrainArrivedWrongCity`, and it polls `Earned`, `Money.Spent` and `PaintedRails`. OptionsDialog sets `The.Game.Paused` when it hides. I am writing the component that owns all of this: a `Game` MonoBehaviour with a serializable `GameConfig` holding the tunable numbers (cell size, start year, year length, level length, start money, rail costs and tax, train interval, advanced train price). It also holds the events and the lists of departators, trains, rails, defeat limiters and bonuses.

In `Awake` it registers itself as `The.Game` and builds the World, Money, Eraser, HotKeys and RailPainter. It resets the train and vagon descriptors and then applies the level's settings. Each level's tweaks live as a method on `LevelSettings`, named after the scene, so I look the method up by `Application.loadedLevelName` through reflection and invoke it if it exists. That is why this file now needs `System.Reflection`. A switch over scene names would also work, but every new level would then have to be added in two places. With reflection, a scene that has no settings method simply keeps the defaults.

Per frame, the level delta is zero while paused and otherwise `Time.deltaTime * SpeedMultiplier`. Time spent at 2x and 4x is tracked separately. Outside Zen mode, `Year` is derived from `LevelTime / yearLength`. When its floor increases, `EndYear` fires `YearEnded`, charges the tax (`railTax` times the rail count) and starts the toolbar animation. Train spawn progress only advances when scheduling isn't paused and there are at least two departators.

`SheduleTrain` picks among departators without a waiting train, falling back to those with no queued destination. It returns early when there are none, or fewer than two departators in total. It chooses randomly among the ones with the fewest departures and targets the depot that has been targeted least. An advanced train costs money except in Zen mode. The level ends at `levelLength` unless it is Zen, free play or `PreventVictory`. When asked to check limiters, `EndWithVictory` turns into a defeat if any limiter reports `!AllowWin`. An `_ended` flag guarantees that only one dialog ever appears, even if the victory check keeps firing every frame afterwards.

Some smaller pieces go in too. Switching `InteractionMode` away from rail painting cancels the painter's half-drawn path, marks the grid dirty, and updates the toolbar. Rails are marked used or unused each frame from the cells the trains affect. `ToMap` and `Restart` reload scenes.

Separately, in the `--lowres` branch of `Storage`, I drop the early `return` so that whatever startup handling follows that branch still runs. I give `Utils.ChangeColor` a default of `recursive = true` so call sites can omit it; existing callers that pass the argument are unaffected.

Tests should pin down a few behaviours. The tax is charged exactly once per year boundary and never while paused. Victory is shown once at `levelLength`, and not at all in free play. A limiter that forbids winning produces the defeat dialog with its message. Scheduling never picks the source itself as target, and it does nothing with a single departator. A scene without a matching `LevelSettings` method loads with the default config.